The VisualFrameworkUserSetting object descriptor is only half there. It declares Properties and Dependencies members whose types, VisualFrameworkUserSettingProperties and VisualFrameworkUserSettingDependencies, are not defined anywhere in the class. It also has no link to the ProjectOrModelUserSetting descriptor it specialises. As a result the metadata assembly does not build cleanly, and nothing can look up this setting's columns or treat it as a ProjectOrModelUserSetting.

The descriptor should be as complete as its siblings. It should expose its stored columns in order, report its base descriptor, compare equal to that base, and provide an (empty) dependency set.

Right now the VisualFrameworkUserSetting class ends right after declaring its Properties and Dependencies getters. Those getters are typed against nested classes that this file never defines. The class also lacks the overrides the ObjectDescriptor base expects: GetBaseDescriptor, GetProperties, GetDependencies, InitializeDependencies and an Equals override. That is the cause. The generated shape was cut off, so the descriptor is unusable and probably fails to compile.

I am finishing it in the same generated pattern the other descriptors in this partial class follow, rather than inventing something like reusing the base descriptor's property set. First, BaseDescriptor returns ObjectDescriptors.ProjectOrModelUserSetting, and GetBaseDescriptor hands it back. Second, Equals returns true when the other descriptor's Id matches the base descriptor's Id, so code holding the base type still matches this subtype. It falls back to base.Equals otherwise, and the ReferenceEquals null guard comes first so a null argument never reaches other.Id.

The properties class derives from the new ObjectProperties base. That base registers the Id column itself at index 0, so my registrations start at 1. They run through IDProjectOrModel, IDAuthorizationObject, IDSetting, Value, IDProjectContent, ProjectContentState and IsProjectContentProtected at indices 1 to 7. The fourth constructor argument is probably nullability. If so, IDAuthorizationObject, Value and IDProjectContent are nullable, and Value carries 2000 in the fifth slot, likely its maximum length. I still need to check these flags against the storage schema rather than trust my reading. The dependencies class is empty, since this type has no dependents. InitializeDependencies just creates it.

Alongside this, the unused ZalneZa.Repository.Resources.Metadata.Generated import goes, in line with the import cleanup across the other metadata and exception files. A test should pin down several things:
- Enumerating Properties yields Id followed by the seven columns in exactly that index order.
- GetBaseDescriptor returns the ProjectOrModelUserSetting descriptor.
- Equals is true against that base and false for null and for an unrelated descriptor.
- Dependencies is non-null once InitializeDependencies has run.